When the control validates its own area, the rectangle it passes is built from its position in the parent, not from its own client area. Any control not sitting at the parent's origin gets the wrong region validated, so part of it may be mis-painted or repainted needlessly.

GetWindowRECT fills a RECT from this.Left, this.Top, this.Right and this.Bottom. Those are the control's bounds in its parent's coordinates. The doc comment says as much, though it does not say where the result goes. ValidateRect works in the window's client coordinates, so the rectangle is offset by the control's location. That makes it wrong whenever Left or Top is non-zero. The usual symptom is that the upper-left part of the control stays invalid while an area beyond its edge gets validated. I'm inferring how it's used from the task, not from the comment. I should still check that every caller of GetWindowRECT wants client coordinates, not parent ones.

The fix is to take the four edges from ClientRectangle, which always starts at 0,0 and covers the whole client area. I'll update the comment to match. Converting with PointToClient would be more roundabout and could pick up border offsets for no benefit. A test should place the control at a non-zero location and check that the returned RECT starts at 0,0 and has the ClientSize dimensions.